The idle-reward popup has two bugs. After the reward is collected, the star particle effect spawned behind the popup keeps playing instead of disappearing. The "last session was another day" check also compares a UTC date with the local date, so players near midnight or in non-UTC time zones get the day-played counter bumped wrongly or not at all. Both should follow what the player actually sees.

When ShowRewardPopup runs, it instantiates _starParticles at the camera center under world, but it keeps no reference to the clone. The collect callback then calls SetActive(false) on _starParticles itself. That field is the prefab or template, not the object in the scene, so the stars stay visible. I'll store the clone in a new private field, _starParticlesInstance, and deactivate that field instead. I'm deactivating it rather than destroying it to keep the current behaviour as close as possible. Destroying it might be cleaner, and I should still check whether another collect path needs the same handling. The collect path now relies on ShowRewardPopup having run first. That should hold, because the button lives on the popup, but a test should confirm that collecting leaves no active star instance.

In CheckAndDisplayIdleReward, dateTime is built from the Unix epoch with DateTimeKind.Utc, and its Date is compared to System.DateTime.Today, which is local. Calling ToLocalTime before taking .Date makes both sides local. A test should cover timestamps just before and just after local midnight in a zone offset from UTC, and check that DaysSpentPlaying increases only across a real local day change.